When a polygon section of a project file has several comment lines before a vertex, a "Part: name" marker is only recognised if it is the sole pending comment. With other comment lines before it, the multi-part subcatchment loads as a single part. The marker should work wherever it is the last pending comment line.

Right now, when int_26 is 40 (the polygon section) and string_6 holds pending comment text, the code checks whether the whole of string_6 starts with "Part". It also takes the subcatchment name from after the first colon. string_6 probably gathers every pending comment line, joined with newlines. So if any other comment sits before the marker, StartsWith fails and StartNewPart never runs. Worse, a first colon in some earlier line could produce a bad name.

The fix is to look only at the last line: the text after the final '\n', or the whole string when there is no newline, since LastIndexOf returns -1 and adding 1 gives 0. I keep the existing colon test, Trim, and the empty catch for unknown names. A test should load a polygon whose "Part:" comment comes after another comment line and check that it splits into parts. It should also check that a single-line marker still works.